Building an S6F11 event report or a DataSet in code currently fails with a null reference as soon as the caller adds a report, a variable value or a data value. These collections should be usable right after construction, without every caller having to create them first.

Right now S6F11.Reports, S6F11.Report.V and DataSet.DataValues are auto-properties with no initializer. A freshly constructed object therefore holds null in each of them. Any code that does Reports.Add, V.Add or DataValues.Add, or that iterates them when nothing was ever assigned, throws. The S6F11 parameterless constructor is empty, so it does not help either. Other constructors or parse paths might assign these lists, but that still needs a look.

I'll give each property an inline initializer that creates an empty list, rather than adding assignments to constructors. The nested Report class and the top-level DataSet class don't declare constructors, and an initializer covers every constructor, including ones added later. The setters stay public, so callers or deserializers that assign their own list keep working. There is one edge case: any code that checks for null to mean "absent" will now see an empty list instead, so those checks are worth looking for. A test should construct each type and add to the collection without any setup.